When an output control is created from its stored properties, it picks up unit, multiplier and offset but not the stored function setting. So the control starts with its own default function. The saved function should come back when a configuration is loaded.

Where each control is built from properties1, the code copies Unit, Multiplier.DblValue and Offset.DblValue into the control and registers it in _outputmap. The ExternalPropertiesChanged handler later writes the control's Function back into _outputmap[_control].Function.IntValue and sets Override. The existing comment says so outright: Function is compared and written there, but the control is never seeded from it. Its first value therefore comes from the control itself, and a stored function is lost on reload.

The fix is to set control.Function from properties1.Function.IntValue next to the other seeded fields, before the handler is attached, so the first change event compares against the real stored value. I also correct the comment. I would rather seed at creation than special-case the handler, because the other properties already follow that pattern. A test should load properties with a non-default function and check that the new control reports it. It should also check that an unrelated change does not overwrite it.